Some UI window backgrounds (here the BG_Common texture on m_textureBg) are loaded only once when the window is first set up. When the window is hidden and shown again, the background can be missing or handled inconsistently. Each time a window is shown, its background should appear, and it should be released again when the window is hidden.

Right now this window creates m_bgAsset as a new ImageAssetItem for "UI_BG/" / "BG_Common" and loads it into m_textureBg inside its one-time setup. That setup also wires WrapContent.onInitItem, creates BagFittingClothesLogic and adds the SafeArea components. The creation has no null check, so a second run would simply overwrite the field. More importantly, if the hide path releases the asset, as the mall window's OnHideWnd does with its own background, nothing reloads it on the next show. The same awake-time pattern appears in the rank, idol and mall windows. In the mall window a guarded load already sits in the show path, so the awake copy there only duplicates it.

I am taking the background load out of the one-time init rather than adding another guard there, so that loading lives in one place only: the show path, with a null check, paired with release on hide. I still need to confirm that this window's show handler loads BG_Common under a null guard and that its hide handler disposes m_bgAsset and sets it to null. A test should open, hide and reopen the window and check that the background is present each time and is loaded only once per show.